The main form activity carries a fair amount of dead weight: values that are created and never used, a redundant cast when initialising Xamarin.Essentials, and a stray double semicolon. These trigger compiler warnings about unused variables and make the photo, spinner and menu code harder to read, since a reader has to check whether each leftover object matters. I want the activity tidied so every local it creates is actually used and the warnings go away. Camera capture, the block spinner, the submit dialog and the back menu item must behave as they do now.

The activity does several things that do nothing. In OnCreate it casts `this` to Android.App.Activity before passing it to Xamarin.Essentials.Platform.Init, though the class is already an activity, so the cast adds noise and no meaning. In the photo handler it builds a `MediaImplementation` called `media` that is never used, copies `CrossMedia.Current` into a local `media1` only to call TakePhotoAsync on it, and stores `file.Path` in `filepath`, which nothing reads; the code that follows uses `file.Path` directly. The GetUIDNo assignment ends with a double semicolon. When the block list loads, it creates a `BaseActivity` with `new` and never touches it. The submit handler assigns the TTFancyGifDialog builder chain to `gifDialog`, which nothing reads. The back-menu setup looks up `menu_Settings` and `menu_info` items and ignores them.

My approach is to delete the unused locals and call the existing APIs directly: TakePhotoAsync goes straight on `CrossMedia.Current`, the dialog builder chain becomes a plain expression statement, and `this` goes to Platform.Init without a cast. I could keep the variables and add discards or pragmas, but that keeps the clutter the task is about. I am not trying to wire the dialog's display or the extra menu items into anything. That would change behaviour, and this is meant to be a cleanup only.

The edge case that needs some care is whether any of the removed constructions had side effects. `new MediaImplementation()` and `new BaseActivity()` probably did nothing useful. Building an Activity subclass with `new` outside the Android framework is at best inert, and CrossMedia.Current returns its own instance whatever a throwaway object does. I should still check that neither constructor does anything the rest of the activity relies on. The two FindItem calls have no side effects and only return items. The builder chain still runs in full, so dropping the assignment keeps whatever it did before. The existing comment noting that no Show call is made here stays accurate.

Nothing else in the project should need to change, since no signatures or members move. A test is mostly a build with fewer warnings, plus a manual pass. Taking a photo should still save under the "AppSurvey" directory and add a thumbnail. The block spinner should still fill from blockList. The submit button and the back action view should behave as they do now.